The furnace animation controller, along with the grind stone and anvil controllers, tracks its count of in-forge materials in a private field named with a typo ("Maerials"). The name should be spelled correctly so the code reads properly and searches for "Materials" find it.

FurnaceAnimationController keeps a private int, inForgeMaerialsCount, which it compares against standController.materialsIn.Count on each update. When the stand holds more materials, it spawns a prefab for the newest one and increments the counter. When it holds fewer, it calls RemovePrefab(false) and decrements. The logic is fine; only the identifier is misspelled. GrindStoneAnimationController and AnvilAnimationController carry the same typo in the same pattern, so I'm fixing all of them together and the spelling stays consistent.

This is a pure rename to inForgeMaterialsCount. I'll leave the comparisons, the increment and decrement, and the initial value of 0 exactly as they are. The field is private in the furnace and grind stone controllers and has no access modifier in the anvil controller. I expect it isn't referenced anywhere else, but a project-wide search for the old spelling is worth doing to be sure. The field is never public, so Unity probably has no serialized inspector value tied to the old name. Nothing new needs testing. Behaviour should be identical: the project compiles, and materials still spawn and despawn in the furnace as the stand's input list changes.